Local names in UIController are vague and reused across different meanings. "obj" names both the GameObject that is instantiated for the singleton and the UnityEngine.Object handed back by asset-loading callbacks. Readers have to stop and work out what each one holds. The names should say what each value is, and should match the naming used in the related classes, with no change in behaviour.

In UIController's instance getter, the prefab loaded with Resources.Load("UIController") is instantiated into a local GameObject named obj, and _instance is taken from it with GetComponent. In PlaySound and in the dialog-opening path, the callback passed to AssetBundleController's LoadAsset also takes a parameter named obj, which is cast to AudioClip and passed to AudioController.PlaySound. One name covers two unrelated kinds of value: a scene object and a loaded asset. I'll rename the instantiated GameObject to go and both lambda parameters to asset. The same split is being made in AudioController.CacheSound and in FishingClubInterface's singleton getter, so the code stays consistent across classes.

This is renaming only. The local and the parameters are scoped to their own blocks, so nothing else in the file refers to them. I still need to check that no enclosing scope already declares asset or go. C# rejects a lambda parameter that shadows a local in that position, and that would be a compile error rather than a silent change. The casts, the DontDestroyOnLoad call and the coroutine handling stay as they are. No new test is needed. The check is that the project compiles and that dialog sounds and singleton creation behave as before.